The model preview window's pelmet-editing routine is called EditScale, but it actually changes the pelmet's width at one or both ends. The name misleads anyone reading or extending the preview code. Rename it so it says what it does, without changing behaviour.

The context-menu handler in ModelPreviewWindow asks two questions, right and both. It then passes a reordered id array to EditScale. When both flags are set and there are four ids, they become [0, 2, 1, 3], and any other count is passed through unchanged. With right only, it takes the first two ids; without right, it takes ids[0] and ids[2] when both is set, otherwise ids[0] alone. The doc comment on the method describes left and right edges deciding which end of the pelmet changes, so "scale" is the wrong word. The operation adjusts the pelmet's width.

I'm doing a plain rename to EditPelmetWidth in both the declaration and the two call sites. The argument expressions stay exactly as they are, so the ordering logic is untouched. I still need to search the partial class's other files for any further callers of EditScale. No new test is needed beyond confirming the build and that the menu still triggers the edit.